Searching suppliers by name breaks when the search text contains a double quote. A value such as "bolt" s is placed straight into the data-model query inside double quotes. The embedded quotes end the string literal too early, so the query is malformed or matches the wrong records. Supplier names sometimes really do contain quotes, so users can't find those suppliers by typing their name. Searches containing double quotes should work like any other text search and return the matching suppliers. The financials integration tests should cover this case.

When a search condition is not a multi-value operator, SearchExpressionToDataModelQueryMapper builds the value literal by wrapping search_condition.Value in double quotes, with no processing of its contents. A Contains search on SupplierName for "bolt" s therefore turns into a literal with four unbalanced quotes. The data-model query parser probably reads the first embedded quote as the end of the string and either rejects the rest or treats it as separate tokens. Either way, a supplier named "Bolt" Supplies can't be found.

The fix belongs at the point where the literal is built. I'll escape embedded double quotes by doubling them, which is the convention the data-model query language most likely follows for quoted strings. I still need to confirm that against how the data model parses quoted values. Stripping quotes from the input would lose meaning and could match the wrong records. Rejecting the input would block legitimate names. Escaping keeps the user's text exact. I'll put a null-conditional on Value so that a null value still produces an empty literal, as it does today, rather than throwing. The multi-value path that returns early with its own values string probably has the same weakness. I should check whether it builds its quoted items separately and whether they need the same treatment. The BV connector, which is seeded in the tests too, may format its query differently and need its own escaping as well.

Edge cases to keep in mind: a value that is only a quote, quotes at the start or end, and repeated quotes. Doubling handles all of these the same way. Backslashes aren't part of this convention, so I'll leave them alone unless the parser treats them specially.

For the test, the fixture currently seeds S200 as Bolt Supplies in both the DM and BV Supplier_List tables. I'll change the description to "Bolt" Supplies in both seeds. That way the data really contains quotes, and the test checks the whole path from escaping through to matching. The existing acme Contains case is unaffected, since neither acme row changes.

I'll add an InlineData row to SearchSuppliers: SupplierName Contains "bolt" s, expecting S200 from both connectors. The lowercase input also checks that case-insensitive Contains still applies when the value contains escaped quotes. The test should pin down that exactly S200 comes back, not just that the query doesn't error. A wrongly escaped query that matched everything or nothing would then fail. I'll also check that other tests in this class that use the S200 description, if there are any, still pass with the new quoted name.